Starting SolleVo with its own command line arguments, such as an environment switch ("--environment Production"), does not work as expected. Those arguments are handed to the host builder and are also treated as listening URLs, so the server does not come up on the address configured elsewhere. Given arguments should reach the host unchanged and nothing more. Listening addresses should come from normal configuration such as ASPNETCORE_URLS, so the service can be started with ordinary host switches.

In Main, when no arguments are given, the code works out the DNS-based listening addresses and puts them into args. Then CreateHostBuilder(args) runs. It feeds args into Host.CreateDefaultBuilder and also calls webBuilder.UseUrls(args) with them. That is right for the computed list. But when the user supplies arguments, UseUrls gets strings like "--environment" and "Production" as URLs. Those URLs are likely to override or break the binding that configuration would otherwise provide. The real need is to tell apart where args came from. Parsing the args for URL-looking strings would be fragile, so I'll capture the existing emptiness check as a bool, argsAreUrls, before args is overwritten. I'll pass it to CreateHostBuilder and call UseUrls only when it is true. A null args also counts as URLs, because the branch replaces it with the computed list. I give the new parameter a default of true so any other callers of CreateHostBuilder(args) probably keep their current behaviour, though that still needs a look.

The test helper SolleVoServer should accept arbitrary arguments. When arguments are given, it sets ASPNETCORE_URLS to the free loopback port and clears the variable on dispose, so later tests aren't affected. A start test should launch with "--environment Production" and check that a HEAD request to the API answers OK on that configured URL.